When arranging on the nailboard gives a control point a bend radius, the lengths of the paths through that point stay stale. They keep the length from before the radius was known, so reported lengths are wrong. Changing a point's bend radius should make every path through it recompute its segment infos and lengths.

A nailboard control point can sit on several control paths. Path lengths come from segment infos, and those depend on the bend radius at each point. When arranging sets or changes the radius at a point, nothing tells the affected paths. Their cached segment data still reflects the old geometry, so the 3D lengths computed along the paths, such as the point-to-point distance method that follows, are probably off. I'll add a virtual method on the point. It walks GetControlPaths, keeps only paths whose MyPoints contain this point's _ID, sets ForceBendRCheck and calls SetUpdate. Each path then rebuilds on its normal update cycle with the bend check forced, and I don't have to recompute lengths right here. Paths that don't pass through the point are left alone.

The arranging code elsewhere still needs to call this method after it assigns a radius. I also need to confirm that path updates actually honour ForceBendRCheck. A test should arrange a point with a radius and check that the lengths of all paths through it change. It should also check that a path not containing the point keeps its length.